The factory test for the 1250 module leaves its remoting setup behind in the test process. The factory registers itself as a remoting service (LVSatAcq.rem on port 9180), and unregistering the tcp channel afterwards does not fully undo that. Later tests in the same run, or a second run of this test in the same host, can then hit a leftover registration. The test should still prove that the factory's controller acquires a 1 kHz sine into the shared "RaltaLia.Satellite.Data1" memory, but it must not leave the test process's remoting state changed.

Today FactoryGivesTheModuleControllerThatAcquiresIntoSharedMemory disconnects the fixture's generator. It then asks a new LV1250AcqFactory for an FD1250_10Controller, unregisters the "tcp" channel, connects, configures a sine acquisition and adds the fixture's shared buffer. After a SingleRefresh it reads N doubles from shared memory and calls Disconnect1250 in a finally block. All of this runs in the test runner's default AppDomain. Creating the factory probably registers a well-known remoting type as well as a channel. Removing the channel does not remove that registration, and I don't know of a way to take a well-known service registration back out of a domain. So the side effect stays for the life of the process, and other tests that touch remoting or reuse port 9180 depend on execution order.

The cleanest boundary I have is a separate AppDomain. I'll move the whole factory interaction into a private static method and run it with DoCallBack in a domain called "Factory". I set that domain's ApplicationBase to the directory of the test assembly so it can load the test code and the RaltaLia assemblies. The method has to be static. An instance lambda would try to marshal the test class, with its generator and buffer, across the boundary. For the same reason the callback can't use the fixture's buffer field. It creates its own LVAcqDataBuffer and waits on it with Read(5000). The samples come back through AppDomain.SetData and GetData, which works because a double[] is serializable. The sine assertions stay in the test method in the default domain. The finally block becomes AppDomain.Unload, which discards everything the factory registered.

There are edge cases to think about. Disconnect1250 now runs at the end of the callback rather than in a finally. If something inside throws, the exception crosses back out of DoCallBack and Unload still runs, but I need to check whether unloading the domain really releases the module connection. Also, the result of Read is no longer asserted non-null. If the wait times out, the test depends on the shared-memory comparison failing instead. Without a value, GetData would return null and the test would fail while indexing samples.

The test still checks that the first N samples match sin(2π·1000·i/100000) to three decimals. What it now also ensures is that the fixture's own domain is never touched by the factory's remoting registration. A rerun in the same runner, or a later remoting-dependent test, should behave as if this test had never run.